When a run goes through TPD simulation and the results are read back, the result set handed to the BRUKL and EPC documents is probably missing most of its content. Boiler heating and hot water, chiller cooling, electric group demand, PV, solar thermal and wind turbine output, and heating and cooling demand are not filed under their headings, so the compliance documents understate or omit them. Each result the TPD reader produces should land in the right list (Heating, DHW, Cooling, SolarPanel, DisplacedElectricity, demand) so that a full Actual, Notional and Reference run yields complete documents.

In generationObject the loop over TPD results builds a result item and then switches on result.Type to decide where it goes. The cases it checks are the legacy names from ResultCategoryType: HWGEN_DHW and HWGEN_HEATING for boilers, RACEvap_CoolingSOURCE for cooling, EXTELEC_GROUP for electric groups, SOLARPV_GROUP, SOLARTHERMAL_GROUP and WINDTURBINE_GROUP for renewables, and EXTHEAT_GAIN and EXTHEAT_LOAD for demand. The enum also carries descriptive names next to CHPCoolingConsumption and FuelGroupDemand, and my reading is that the reader probably tags results with those, not with the legacy ones. If so, these cases never match, the item is built and then dropped, and the documents come out short without any error.

The fix is to switch on the names the results actually carry. BoilerDHWConsumption goes to DHW, BoilerHeatingConsumption to Heating, ChillerCoolingConsumption to Cooling, ElecGroupDemand keeps the existing "Direct Electric" grouping logic, PVGenerated goes to SolarPanel, and SHWGenerated and TurbineGenerated keep their component types under DisplacedElectricity. I could keep both spellings in each Case, but that leaves dead members that invite the same mistake again. Removing the superseded members from the enum instead makes any remaining reference fail to compile, so every user is found. The other users of those members still need a look and the same rename.

The mapping needs care in the demand block. EXTHEAT_GAIN meant heating and EXTHEAT_LOAD meant cooling, so they become HeatingDemand and CoolingDemand in both the outer Case and the inner Select that sets dt. Both levels must list the same three values, CVHC_SOURCE included, for the comment that dt is always set to stay true. RACEvap_HEATING, RACEvap_CoolingSYSTEM, HWGEN_DHWSTORAGE, PLANTBOILER_GROUP, SOLARDRY_GROUP and CVHC_SOURCE remain in the enum and in the Select unchanged. I am not confident any of them is still produced, but I leave them as they are here.

A test should drive a full generation end to end. It should use a mechanically ventilated system on a gas boiler heating circuit, a boiler-fed hot water circuit, and an occupied zone so the schedules have operable hours. It should then generate every building's TBD and TPD, simulate, read results, and write the Criterion 3 check, BRUKL and EPC documents. Ideally it also checks that heating and DHW entries are not empty, which is the regression this guards against.